The quest editor has no way to place a quest in a story or give an NPC a PROP item, so both have to be set by hand in the database.

In the quest settings I want to pick a story from those in File > Stories and give the quest's sequence number within it. Each quest NPC should get an optional PROP item that it hands out. A "use an item on a creature" objective should make its NPC hand over the tool item, and the quest should take that item back when it finishes.

All of this must survive reopening and saving the quest. Renaming a story must carry its quests along with it.

Today the quest editor saves each NPC that has a creature as one mainquests row, one objrefs row and one questnpcs row, with questtype '0'. Item rewards go to questrewards and rewarditems. Nothing fills the story or story_sequence columns of mainquests, and nothing writes leg_quest_propitems. So a quest built in the editor can't be part of a story, and an NPC can't hand out an item the player needs. The worst case is the Use Item on Mob objective: the player is asked to use an item they are never given.

For the story I'll add a combo to the quest settings group, next to the repeat fields, plus a masked sequence box. The combo gets its list from the stories table as a second result set of the query that already loads quest titles. It keeps an empty entry at the top for "no story". I'll write story and sequence on every mainquests row of the quest, not only the first NPC's, because loading reads them with GetSQLDataField keyed on QuestID alone. It is also what the stories form needs when it renames a story across mainquests. I'd rather keep these values with mainquests than move them to questheader, since the story screen works against mainquests.

For PROP items, each NPC page gets a combo filled with the same quest items as the reward combos, looked up through GetNPCControl like the other per-NPC controls. Saving writes a GIVEITEM propitems row for that NPC's pick. It also writes one for the tool item of each Use Item on Mob objective the NPC gives. The finished quest gets a TAKEITEM reward with quantity -1 for the tool, so the player doesn't keep it.

The awkward edge case is loading. Propitems holds both the explicit picks and the tool items, and they can share a resref. In my test, NPC 1's tool and NPC 2's pick are both it_ruby. If I fill the PROP combo from every row, NPC 1 would show Ruby even though nobody chose it. Then the next save would give that NPC a second copy. So when loading I skip any propitems row whose item is one of that NPC's own tool items. Saving must also clear the quest's existing propitems rows before writing new ones, so a re-save doesn't pile up duplicates. Deleting a quest from the main screen has to remove its propitems rows too, so I'll add that table to the delete test.

The stories form needs its rename to update the story column in mainquests. It should ask first, with a Yes answer, because every quest in that story changes with it.

The quest test should pin all of this down. On NPC 1 it adds a third objective, a Use Item on Mob aimed at a Bandit with the ruby. It picks the ruby as NPC 2's PROP item and sets the quest to story 'The Lost Crown', sequence 2. The checks after saving:
- The dialog count is one higher.
- Questrewards gains TAKEITEM|it_ruby|-1.
- Propitems holds exactly one GIVEITEM row for each NPC.
- Both mainquests rows carry the story and sequence.

After reopening, the test checks the story fields, that NPC 1's PROP combo is empty and NPC 2's shows Ruby {Quest}, and that the third objective row appears in the grid. After re-saving, propitems must be unchanged. Finally, renaming the story in the stories form must rename it on both mainquests rows.